When the desktop integration adapter notifies its client of a telephony or presence event, a failure in the client's handler can bring down the whole host process. Each notification runs on its own STA thread, and an exception there is logged and then rethrown. On a thread with nothing above it to catch it, that terminates the application. This affects forwarding, call state, voicemail, service state, conference, logout, recording, server link, photo and do-not-disturb notifications. A single misbehaving subscriber should cost one logged error, not the whole integration. The adapter should log the failure and keep running.

Right now every event handler in the adapter follows the same shape. It creates a new Thread whose body calls the client's callback inside a try/catch, sets the apartment state to STA, and starts it. The catch logs through AdapterLogger.LogError with the event name, the message and the stack trace, then ends with a bare throw. Handlers that follow this shape include OnForwardingEvent, OnCallInformationEvent, OnCallEstablishedEvent, OnCallClearedEvent, OnCallHeldEvent, OnCallRetrievedEvent and OnCallFailedEvent. The AVM events, the service events, the conference events, OnLogoutEvent, the ARS recording events, OnServerLinkDown/Up, PhotoChangedEvent and DoNotDisturbSelfPresence do the same.

The rethrow is the problem. These catch blocks sit at the very top of a dedicated thread's delegate, so nothing further up the stack can handle the exception. In .NET an unhandled exception on a secondary thread terminates the process. So any exception from the client side, such as a disconnected callback channel or a bug in the subscriber, kills the adapter and whatever hosts it. The rethrow adds nothing useful either. The caller that started the thread has already moved on and cannot observe it, and the log entry already holds the message and stack trace.

The fix is to drop the throw from each of these catch blocks and leave the logging as it is. The catch then becomes the final handler for that notification. That is the right behaviour for fire-and-forget event delivery: one failed delivery is recorded and the next event still goes out. I considered two alternatives. One is a global AppDomain.UnhandledException hook, but it cannot stop the process from terminating. The other is to wrap thread creation in a shared helper. That would be a larger refactor touching every method, and the goal here is narrow, so I am keeping each method's structure intact.

On edge cases: OnCallFailedEvent has two separate thread bodies, one in a nested branch and one in the main path, and both need the change. The second conference-related block also logs under the "OnConferenceLockedEvent" name. I will leave that label alone, though it is probably a copy-paste leftover worth a later look. The server link handlers build their log message with string concatenation rather than separate arguments. That does not matter here, since only the throw goes. Swallowing does mean that a ThreadAbortException caught here would still be rethrown automatically by the runtime, so nothing odd happens there.

Nothing else in the file needs to change. The threads are still created, set to STA and started as before. It is probably worth checking elsewhere in the project whether any code relied on these crashes as a signal, for example a watchdog restarting the host. It is also worth checking for other thread bodies in the adapter that still rethrow and were missed.

A test should make a subscriber's callback throw for one of these events, such as OnCallClearedEvent. It should then assert three things: the process stays alive, the error is written through AdapterLogger with the expected event name, and a following event is still delivered to a well-behaved subscriber. Repeating the check across a few event types, including both OnCallFailedEvent paths, would pin down that no handler still propagates.